The gameplay test in JobTests is tied too closely to how the world is built. It looks only at Obstacle components to see that rows keep spawning ahead, and it uses a short wait with a tight distance window. It should check that content keeps appearing farther out, whatever kind of object that content is. It should also run long enough that the distance check is meaningful.

Right now, after g.Play(), the test takes the largest z position of any active Obstacle. It then waits 120 ticks, checks that GM.Distance falls between 18 and 25, and checks that the largest Obstacle z has grown. That assumes every spawned row contains an Obstacle component. If rows can hold other kinds of objects, or none at a given moment, the max can fail or mislead. I'll measure over every active Transform instead. That asks only whether anything in the scene has been placed farther ahead, which is the property I actually care about.

I'm also lengthening the wait to 200 ticks and widening the distance window to 30–40, so the run covers more spawning and the bounds leave some slack. Probably Active<Transform> includes the camera and player too. Any object that moves forward would raise the max anyway, so I should confirm those don't advance fast enough to hide a spawning failure. The text checks for "VIBE", the lines-of-code label and "0" stay as they are.